The code that loads saved drink recipes carries needless clutter. In each of the three recipe slots, the loader builds an empty DrinkData, then throws it away at once when the saved JSON is parsed. It also copies the saved object list into a throwaway local string just to pass it along. The same pattern repeats in the recipe-loading code of the factory script. I want this tidied so each slot reads plainly, with no wasted allocation. Loading must behave exactly as it does now in both practice and normal mode.

Today each branch of the recipe loader is keyed on LoadRecipe being 1, 2 or 3 and guarded by PlayerPrefs.HasKey for the matching "RecipeN" key. Each one starts by writing `new DrinkData()` into _Data, then on the next line overwrites _Data with the result of JsonUtility.FromJson. That first object is never read, so it is a wasted allocation that also makes the reader wonder whether the default instance matters. Further down, in the `!IntiScreen.practice` branch, _Data.objectWhat goes into a local DrinkDic_string whose only use is as the argument to JsonConvert.DeserializeObject<List<DrinkRec>>. The recipe loaders in MainFactory repeat both patterns.

I will declare _Data directly from the FromJson call and pass _Data.objectWhat straight into DeserializeObject. I am keeping the change this small on purpose. The three branches are near copies, and folding them into one helper that takes the slot key is tempting. But the Recipe3 branch orders its assignments differently, and it sets DrinkLoad before the practice check. A merge would mean deciding how those differences should behave, and that is a separate conversation. This change should stay purely mechanical.

Behaviour should not move at all. FromJson already returns a fresh object, so dropping the preceding `new` changes nothing about what _Data holds. Inlining the string leaves the value passed to DeserializeObject untouched, including when objectWhat is null or empty. Whatever happens in that case now will still happen. The HasKey guards, the practice/non-practice split and the ReFlash calls all stay as they are. The existing comment about the overwritten first DrinkLoad assignment in the Recipe3 branch stays, and I am not touching that logic here. In MainFactory, the comments about static lists being replaced by new instances and about loading leaving practice mode also remain accurate, since the assignments they describe are unchanged.

I will apply the same edit in both GameLoad and MainFactory so the two loaders stay consistent. For verification, a test or manual check should save a recipe into each of the three slots and load it back in both practice and non-practice mode. It should confirm that IceLoad, SugarLoad, CupLoad, DrinkLoad and DrinkDicLoad, and the matching MainFactory fields, hold the same values as before. It should also check that loading an empty slot still does nothing.